Goal seek in the expression parser gives wrong or broken results in a few cases. When one operand is null, the back-solving treats it as 1, while evaluation treats null as 0, so the two disagree. Keeping a ratio while moving a product to a negative goal takes the square root of a negative number and produces NaN, which then fails to convert. Goal seek also reads variable values before checking that there are any changeable variables. A goal of Decimal.MinValue or Decimal.MaxValue can overflow the closeness check. Goal seek should handle all of these and agree with evaluation.

Right now the back-solving routines for binary operators read each operand with Convert.ToDecimal(value, 1m). A null side counts as 1, and the comment says this keeps the missing side from zeroing or cancelling the arithmetic. But the expression evaluates null as 0. The goal-seek helper converts the evaluated result with a default of 0 as well. So the back-solver and the forward evaluation start from different values. I want both to use 0. The null checks that follow still pick the null side as the one to fill, so that choice doesn't change. Only the starting values do, and they now match what the evaluator sees.

With 0 as the default, a zero operand on the divisor side is a real case. It needs a look in the ratio paths past the ones I'm touching. In the product branch that keeps the ratio a/b, a = sqrt(goal * a / b). If the goal and the ratio have opposite signs, the radicand is negative, Math.Sqrt returns NaN, and Convert.ToDecimal throws. I'll take the square root of the absolute value. The result is a real magnitude rather than an exception. The sign step afterward, computing b from the goal, should still give a product with the right sign. That step probably needs checking against a negative goal.

In the goal-seek driver, CopyVariableValues runs before the guard for a null or empty variable list. With no variables it either does needless work or fails on a null list. I'll move the copy below the early return for GoalMissedNoChangeableValues. Nothing earlier in the method uses the copy, so the move is safe.

The final tolerance check computes Math.Abs(outputValue - goal). When the goal is Decimal.MinValue or Decimal.MaxValue, the subtraction can overflow. I'll accept exact equality first. After that, I only use the 0.01 tolerance when the goal is not one of the extremes. An extreme goal then counts as reached only when it is hit exactly.

Tests should cover several cases. Back-solving an addition or multiplication where one operand is null should match the evaluated result. A product with a negative goal under ratio-keeping should not throw. Goal seek on an expression with no variables should return GoalMissedNoChangeableValues. Goals of Decimal.MaxValue and Decimal.MinValue should not overflow. A value within 0.01 of an ordinary goal should still report GoalReachedByGoalSeek.